The loop that builds the activity-to-category lookup tables from the association rows names its variables backwards. The one called sCat holds the activity id and sAct holds the category id, so a comment is needed to explain it and the code is easy to misread or break. Each name should match what it holds, and the tables built must stay exactly the same.

Right now the loop reads the parent column, which holds the activity id, into sCat, and the child column, which holds the category id, into sAct. It then keys htActivitiesByCategories by sAct and adds sCat, and keys htCategoriesByActivities by sCat and adds sAct. Following the values through, the results are correct: htActivitiesByCategories is keyed by category id and lists activity ids, and the other table is the reverse, as the inner comment says. So nothing is wrong in behavior. The problem is that a reader has to rely on the comment to undo the swap. Anyone who trusts the names when editing here will probably swap the keys by mistake.

I will read the parent column into sAct and the child column into sCat, then swap every use so each table is keyed and filled from the same values as before. I also shorten the comment, since the names no longer need explaining. The alternative is to leave the names and add more comments, but that keeps the trap in place. Swapping the order of the two empty-string checks joined by && has no effect, because both are plain tests and rows missing either id are still skipped. Duplicate association rows still add duplicate list entries. A test should load a few associations, including a duplicate row and a row with an empty id, and check that both tables hold the same contents before and after this change.